The test harness's simulated drag does not move like a real mouse. After pressing, it steps straight toward the target, without the small first move past the EventSystem's drag threshold that a real drag starts with. Drags should begin the way they do in play so that the desk tests exercise real drag behaviour.

Today, Pointer.Drag presses Mouse0, waits a frame, then walks the pointer to the target in 12 steps. A real mouse first nudges just past pixelDragThreshold before travelling, and the EventSystem treats that nudge as the start of the drag. I want the helper to wait a frame after the press, then move the start point toward the end by the threshold plus one, using zero when there is no current EventSystem, and only then take the steps. That is better than loosening each script's drag handling, because the test should drive the game the way a player does.

The desk tests need adjusting with it. The box-drag check only asserts that the box is no longer at (-3, -0.5), which is weak. I'll instead assert that the lid's PointOf ends within 12 of the cutting mat's, and keep the check that the mug moves with the box. In the sticker test, the barcode scan probably depends on where the order page lies, so I'll first drag Desk/OrderPage onto Desk/Sticker1 and then scan, keeping the expected "#1042" and the count dropping from 20 to 19.